The database class enum is hard to use because its member names are inconsistent: some are all caps with underscores, like DATA_DOMAIN, BUSINESS_DOMAIN and DATABASE, and one is lower case, database. Callers have to guess the spelling. I want the members named in ordinary PascalCase, such as DataDomain, BusinessDomain and Database. The upper-case codes that the repository stores and that following keys use must not change.

In the steward hub category builders, the business-domain and data-domain sections both create a NotLinkedToDomainsAreasOptionNode with the same arguments. The only difference is the final database class, DATA_DOMAIN or BUSINESS_DOMAIN, so that argument is what tells the two sections apart. I am moving the enum to PascalCase and making SharedDatabaseClassEnum a static class with a nested DatabaseClass. That means every reference across the app needs updating: these two constructors, the domain icon switch, the default parameter values in the portal-opening and following services, and the dependency navigation calls that use the lower-case database. Imports that treated SharedDatabaseClassEnum as a namespace become static usings. I considered keeping the old names as aliases. I am not doing that because duplicate values would make the code table built from Enum.GetValues ambiguous, and the mixed spellings would stay around.

The main risk is the stored text. The repository and the following keys depend on codes like "BUSINESS_AREA", so TypeToString has to derive the upper-case, underscore-separated form from the new names, and parsing has to stay case-insensitive. I still need to check for any place that uses the raw enum name instead of TypeToString. Tests should confirm that DataDomain and BusinessDomain map to "DATA_DOMAIN" and "BUSINESS_DOMAIN" and parse back, that every member's code is unique, and that each domain node keeps its own class.